The service calibration view rejects an ECAL file whose bias values are all negative and shows the invalid-file warning. Negative biases are legitimate, though: a flange bias of -1.5 is a normal value. Any file that holds at least one recognised value should be applied. Only a file with no recognised values should be refused with the warning, and nothing should be sent for it.

Right now `OnLoadECalValues` reads the XML or CSV file into `deltaT`, `deltaT0`, `flange`, `heater` and `t0`. It accepts the file only if at least one of them is `>= 0`. That check mixes up "no value read" with "value is negative". The unset marker is -999.99, so I will test each variable against that marker instead of against zero. With that change, a file holding only negative values is applied. The warning is then kept for files with nothing recognised. While I'm in this method, I'll wrap the `OpenFileDialog` in a `using`. I'll also make the `Adjusted` and `Name` lookups null-tolerant, so an XML entry missing either attribute is skipped instead of throwing. Separately, the `SpecialDispose` paths in the calibration tabs dereference `viewSettings`, which is null when the tab was built with a different settings type. Those calls need `?.`.

The existing test in `ServiceViewLoadsBiasValuesFromXmlOrCsvFiles` uses a file containing only "T0Bias,a,b,-4" as its invalid case. Under the new rule that file is valid, so the test no longer describes a rejection. I'll replace it with a file whose only row has an unrecognised key, T0Offset. The test should still check two things for that file. First, the T0 user bias stays at 0.75. Second, `InvalidServiceCalibrationfile` appears among the messages. The earlier assertions already cover a negative value being accepted: the CSV's FlangeBias of -1.5 loads alongside positive values.